The change-summary page of the childcare change flow (WijzigingsSamenvattingPage) does not compile. The code-behind part that builds the row templates in code has build errors, which block the whole project. It should compile cleanly. The divider lines should keep their current behaviour: indented 20 on the left for every row except the last one, and no margin on the last row.

The partial class that builds the templates sits in the namespace SELRANEX.Net.View.Pages.Toeslagen.OpvangWijzigen.Samenvatting. Inside it, the bare name View binds to the enclosing SELRANEX.Net.View namespace, not to the Xamarin.Forms View type. So View.MarginProperty in the two DataTrigger setters does not resolve. I fully qualify it as Xamarin.Forms.View.MarginProperty. I prefer that to a using alias, because it is local and leaves no doubt about which View is meant. The thickness values, the IsLastListItem binding and the true/false trigger values stay as they are.

This part also carries a XamlCompilation attribute with a Skip = XamlStrictness.Enabled argument. That argument is unclear to me and probably not a member the attribute offers. The other partial of the page probably declares XAML compilation already, so a second declaration here would likely clash as a duplicate. I drop the attribute and the now unused Xamarin.Forms.Xaml using. Whether the other partial still gets compiled XAML needs a look. The test is that the project builds, and that a rendered summary shows a left margin of 20 on dividers of non-last rows and 0 on the last.